The dungeon tests check quest title and step labels after the first choice in story 1, quest 2, but not the popup that shows what the choice earned. That popup could break without any test failing. I want coverage that the step's reward appears as "+500" on the HUD. I also want the dungeon setup and choice-tapping steps usable from other test classes.

Today the story 1, quest 2 test enters the dungeon through AtDungeon and taps choice 1 through Choose. Choose waits, up to 900 frames, for QuestDungeonStepControl to reach TapWait, then asserts the tap starts with "tapped". After that the test reads _questTitle, _questDungeonNowStepLabel and _questMaxSteplabel. The feedback the player sees right after choosing is the label on the spawned "HUDPrefab(Clone)". Nothing checks it, so a wrong amount or a missing popup passes unnoticed.

I'll assert that label equals "+500", read with the same Label helper the test already uses. I'm placing it first, right after Choose, because the HUD probably appears briefly and could be gone or replaced by the time the later label checks run. Whether it is still up at that moment still needs a run to confirm. I'm also making AtDungeon and Choose internal instead of private so other fixtures in the assembly can reuse the tutorial-flag setup and the wait-then-tap logic instead of copying them. No behaviour changes for the existing callers.